The practice window's panel click handler is named with a typo, OnPanelCicked, which makes it harder to find and read. Along with similar naming cleanups in the other mini-game windows, the handler should carry a correctly spelled name, and its behaviour should stay the same.

Right now OnPanelCicked is the single handler for two things: the button's PointerDown listener, added after the 1.5 second start delay, and each panel's TimerEnd event. The typo shows up in four spots: the AddListener call, the += subscription in ActivateNextPanel, the method declaration, and the -= unsubscription inside the handler. I'm renaming it to OnPanelClicked. Every one of those references has to change together. If the -= kept the old name, it would not compile, and if it somehow pointed at a different delegate it would break the unsubscription that keeps a late timer callback from running the handler twice.

This is a private method, so the compiler should catch anything I miss inside this class. Still, I want to search for any serialized or string-based reference to the old name, such as an inspector-wired UnityEvent, before I call it done. The other windows get similar readability renames in the same pass: playerGap, SwitchFrame_Recursive, and descriptive local names. No test should notice a difference. Clicking or timing out a panel should still add its SliderValue to _fitnessSum exactly once.